In the get-lives window, each time the lives count changes while the countdown is already ticking, another once-per-second update chain starts alongside the existing one. These redundant timers pile up and keep rewriting the description text. Lives changes should never produce more than one running countdown.

Right now OnLivesChange writes the raw time-to-next-increment into _descriptionText and then calls UpdateLivesTimer. When lives are not full, UpdateLivesTimer formats the time and schedules itself again one second later through this.Invoke, so it is a self-repeating chain. Nothing checks whether a chain is already running, so each lives change starts a second, third, and further chain, and they all write to the same label. It also writes the unformatted seconds value first, though UpdateLivesTimer overwrites or hides it straight away.

My fix is a _livesTimerRunning flag. UpdateLivesTimer sets it true when it schedules the next tick and false in the else branch, where it hides the label and stops. OnLivesChange returns early while the flag is set, because the running chain picks up the new value on its next tick anyway. Cancelling and restarting the invoke would be an alternative, but I'd rather not depend on how this.Invoke handles cancellation. I still need to check a few cases. If the window closes and reopens while the flag is stale, the timer could stay blocked, so I should check whether the window instance is reused and whether the flag needs resetting on open. Also, when lives go from full to not full, the flag is false, so a new chain starts correctly. A test should fire several lives changes and confirm only one chain exists, and that the label hides once lives are full.